The constructed-feature commands do not agree on the names they use for command types and statuses. The angle-between command uses upper-case status names such as EXECUTED, IDLE, ERROR and PENDING. Concentricity uses FAILED where this command uses ERROR, and the circle construction uses Executed and Error. The type names are mixed in the same way. The angle-between command should use the same status and type vocabulary as its sibling commands, so the code reads and builds consistently. Its measured angle, supplement handling and success or failure results must not change.

Today the angle-between command sets its type to ANGLE_BETWEEN in the constructor. Its reset path zeroes both angles, clears the feature list and sets the status to IDLE. The validation path works like this:
- If there are not exactly two features, or either one is null, it sets ERROR and returns false.
- If both features report EXECUTED and both support angle construction, it computes NCMath.AngleBetween3D on the actual directions, applies 180 minus the angle when m_Supplement is set, and marks the command EXECUTED.
- If either feature is not executed, it sets PENDING and still returns true.
The earlier execution path also sets EXECUTED after the same angle calculation.

The problem is naming, not logic. Some command files spell the same states differently. ERROR here, FAILED in concentricity and Error in the circle construction all mean the same failure. The shared enums are probably being settled on one set of names, so this file has to move to that set too. I will map each old name to exactly one new one: EXECUTED to Done, IDLE to Empty, ERROR to Failure, PENDING to Pending, and the type to the angle dimension entry. That keeps every branch and return value as it is. I prefer this to keeping alias members in the enums. Aliases would leave the mixed spellings in place and let them spread again.

I still need to check that the old ERROR and FAILED states really had the same meaning before I fold both into Failure. Other code that compares against these members, and any place that stores them by enum name, also needs a look. A renamed member changes the text that gets written and later parsed back.

Tests should cover these cases:
- With two executed, angle-capable features, the command reports the computed angle, or 180 minus it when the supplement is set, and the status is Done.
- With the wrong feature count, or a null feature, it returns false with Failure.
- With an unmeasured feature, it returns true with Pending.
- After reset, both angles are zero and the status is Empty.